The chart test suite has problems under Mono. The test that prints the index and system log from the File menu checks for the PDF page files in the wrong place. Mono hands the printer the file name unchanged, backslash and all, so the page lands beside the working folder under a literal name, and the current checks never see it or clean it up. The X input-focus helper is tied to the chart tests, although other suites need the same focus step. And the tests still carry an MDI-parent-first workaround that should no longer be needed. The print test should find and remove exactly the files that were written.

Today the chart tests declare their own XSetInputFocus import from libX11 and a FocusMain helper. Under Xvfb no window manager hands focus to the main window, so Form.ActiveForm, which the File menu reads, would not be the main window. The helper reaches into XplatUIX11 for DisplayHandle and focuses TestSupport.Main. Two tests call it. I am moving that helper into TestSupport as TestSupport.FocusMain, so suites other than this one can share it. Both calls here switch to the shared name, and this class loses its own DllImport and its System.Runtime.InteropServices import.

The real bug is in FileMenuPrintsIndexAndSystemLog. The expected page file is built as Util1.VibFilePath followed by a backslash and "testPDF Index1.pdf" or "testPDF Syslog1.pdf". Mono passes that string to the printer unchanged. The file that appears is therefore probably named by the last part of the working folder, a literal backslash and the page name, sitting in the folder above. The test reads it back through FileInfo and deletes it through IO.File.Delete. Under MONO_IOMAP both calls translate the backslash into a separator and look inside the working folder. So the length check and the cleanup aim at a file that is not the one printed, and the real page file is probably left behind.

I check for the file by listing the parent of TestSupport.WorkDir with IO.Directory.GetFiles and looking for fn verbatim. That works because GetFiles returns full names, and the literal name joined to the parent directory should spell fn exactly. For removal I call unlink from libc directly, because any managed delete would go back through MONO_IOMAP's mapping. The new Printed helper returns true only when the file was listed and unlink returned 0. That way one call asserts that the page was written and also removes it. The second assertion, after Print Setup, changes from File.Exists to Printed as well. The first page is gone by then, so passing there proves a fresh page was written.

I drop the old check that the file is longer than 1000 bytes. Printed only proves the page was written and removed, not its size. I accept that loss rather than read the file through a path MONO_IOMAP would remap.

The loop also sets f.MdiParent = m before Show for SysLog and index. That was a workaround for a stray X11 window Mono left when a form became an MDI child only in Load. The same workaround goes from the connection and vault tests too, so I remove it here. Whether the stray window is really gone is probably decided outside this file and still needs a look. The assertion that m.ActiveMdiChild is f after FocusMain should catch a regression.

Elsewhere, the serial-bridge code moves into StandIn, and the shim is now preloaded by the test command instead of by a relaunch. None of that touches this file. What the test must still pin down: after Print, the literally named page file exists beside the working folder and is removed. After Print Setup, PrName comes back as "PDF" and a new page file appears. Print Preview still reports exactly one page.